The model-table methods that delete a model or rename it return the helper's affected-row count by converting it to a string and parsing it back. This is pointless noise in code that is being tidied, and it hides the real type. The methods should return the count directly, with the same result.

Both methods build a SQL string with EscapeSql, set sh.strConn from StartupSettings.DataPath, and call sh.ExecuteNonQuery. They then wrap the result in int.Parse(...ToString()). The comment says ExecuteNonQuery returns the number of rows affected, so 0 means no model had that ID. If the helper already returns an int, the round trip through a string does nothing. I still need to check the signature of SQLiteHelper.ExecuteNonQuery: if it returns object or long, a plain return will not compile, and it would need a cast instead. This fits the wider cleanup in the startup-settings code, which drops redundant ToString calls, fully qualified System.IO names and null assignments.

Callers see no change. A test should show that deleting an unknown ID returns 0. It should also show that renaming one existing model returns 1.